AVG500.Erase can report success on an LPC2129 even when a flash sector stays programmed after the erase and the blank check says so. Erase should return false whenever that check fails, so callers never take a part that still holds code to be blank.

Erase's result should follow the part's blank check. Once a sector refuses to erase, that check fails and names the offset where it stopped. For sector 5 that offset is 40960 (0xA000). I still need to look at exactly how Erase reads that reply. Probably it only looks at the status, or drops the reported offset, and so returns true. The fix belongs in that result handling, so a failed blank check becomes a false return. Retrying or re-erasing inside Erase would only hide a sector that stays stuck.

The test runs the simulated line with --part lpc2129 --stuck-sector 5. It first flashes a pattern at 0xA000, so the stuck sector really holds data. That flash must still succeed. Then the test asserts that Erase returns false and closes the device afterwards. The healthy-erase tests should keep passing unchanged.